In the data sheet designer, clicking a cell in the sheet preview is meant to select that cell's column in the column list. This works on recon sheets but fails on ordinary data sheets: the click selects nothing, or the wrong column. The header that is looked up does not match where the preview draws the column names. Clicking a preview cell should select the matching column on every sheet type.

The selection-changed handler on spreadsheetControl1 takes the left column index of the selected cell. It reads the header text from row index 3 on recon sheets and from row index 0 otherwise, then looks up that text among the list's column names with SingleOrDefault. I believe the preview draws the column names in row index 3 for non-recon sheets as well. If so, row 0 holds something other than a header, the lookup finds no match, and the list selection stays empty. That belief needs checking against the preview drawing code. If it holds, the fix is to always read row index 3. Keeping the IsReconSheet branch with a different row would only repeat the mismatch. SingleOrDefault still requires unique column names, and that assumption does not change.

The test should cover the non-recon case directly. I build an IntegrationDefinition with two columns, "Account" and "Amount", and give the designer a sheet name. Then I run UpdateSheetPreviewAndColumns so the preview and list are filled, select the cell at row 4, column 1, and call the handler through reflection. The test asserts that lbcColumns now has "Amount" selected. Clicking a data cell below the header, rather than the header itself, shows that the header row is found from any cell in that column.